The ingredient and inventory event handlers can only load a document from its form, or push it back to the form, by casting the document interface to the concrete UIUDOBean class. For the Item Ingredient Data handlers, that means every add, update, delete, load and certificate-row delete depends on the factory returning that exact base class. If it returns anything else, the `as` cast yields null and the handler fails with a null reference. I want these handlers to work purely through the document interfaces, so the form-loading calls are checked by the compiler and the handlers stop depending on implementation types.

Today each handler gets its document from UdoFactoryClass.CreateDocument and casts the result to IItemIngredientData. That cast is enough for CanDelete, ErrorDescription and Certificates. For LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate, though, the handler casts again, inline, with `as CylaLia.ProcessForce.API.Core.UIUDOBean`. This happens in the certificate row deletion, the before-add check, the before-update check and its follow-up reload, the delete check, and the data-load handler that rebuilds the form and then clears certificates. The sibling handlers for ingredient classification, classification type and inventory register follow the same pattern. One of them even casts to IUDOBean just to reach CanDelete.

The root issue is that the form-loading members live on the concrete bean class rather than on the contract the handlers hold. The double cast gives no compile-time guarantee. Any implementation that satisfies IItemIngredientData but does not derive from UIUDOBean turns into null, and the next call throws a NullReferenceException. That exception lands in the handler's catch block instead of showing a clear type error. It also ties UI code to an implementation detail that the factory is supposed to hide.

The fix I prefer is to make sure the document interfaces expose these four form methods, most likely through the shared bean interface they already inherit CanDelete and ErrorDescription from. The handlers can then call them directly on the interface-typed variable. The code does suggest an alternative: keep the casts but add null checks. That only trades one failure for another and keeps the coupling, so I reject it. I also don't want to change CreateDocument's return type, because the factory is generic over object types. Before I touch the handlers, I need to confirm where these methods are declared today and that every implementing bean already provides them with matching signatures. Otherwise the interface change won't compile in the API project.

The behaviour of the handlers must stay identical. LoadFromForm still runs before the validation call. A false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still shows the add or update error with ErrorDescription and calls SetBubbleEvent(false). The after-update path still reloads the form and then unfreezes it. The row-deletion path still loads from the form, removes the certificate by line id via DelRowAtPos(id), drops the grid row, and rebuilds the form. The data-load handler still clears certificates after LoadToForm. One thing this work does not fix: the first `as IItemIngredientData` cast can still produce null. That is a separate concern.

While I'm in this file, I'll also drop the `as SAPbouiCOM.UserDataSource` casts on userDataSources.Item("ItmNme") and Item("ItmUom"). I believe the interop's Item already returns UserDataSource, which makes those casts redundant and equally silent on failure. I'll check the interop signature before removing them. Beyond this file, the same cleanup has to be applied in the classification, classification type and inventory register handlers, and probably in other handlers that use the UIUDOBean cast, so that no call site still depends on the concrete type.

For tests, the main thing to pin down is compilation: none of the handlers should reference UIUDOBean for these calls. Behaviourally, a test with a stub IItemIngredientData that does not inherit UIUDOBean would show the handlers calling through the interface. It should cover the add and update paths cancelling when the pre-check returns false, with the error text shown. It should cover delete cancelling when CanDelete returns false, and the load path still clearing certificates after the form is rebuilt.